Two types in namespace 꽫 have names nobody can read: the eSocial worker configuration class and the eSocial event processor class. Maintainers reading or searching this code cannot tell what they do. They should carry descriptive Portuguese names that match the project's naming style.

This class holds a field 꽢꽖 typed as 꽫.꽫꽩, created inline. Its override 꼻() builds a 꽫.꽫꼰 from the Sybase connection 꽢꾔, 꽰꼸, that field and `this`, then calls 꾈() on it. From that use, the first type is probably the worker configuration for eSocial and the second probably the eSocial event processor. The unreadable names hide that role. I will rename them to ConfiguracaoTrabalhadorEsocial and ProcessadorEventosEsocial, which fits the Portuguese region comments and identifiers such as MultiConexaoSybase.

This is a rename only. Field names, constructor arguments and the call to 꾈() stay the same, so behaviour does not change. Renaming 꽢꽖 or 꾈 as well would widen the change, so I leave them for later. The type declarations and any other files that use the old names have to change too. After that, a full build is the main check that no reference is left behind. Any existing test that runs 꼻() should still pass without changes.